Several job tests need the board to end with no matching group, so that the game offers a shuffle or ends. Each does this by hand with the same three steps: set the no-match board, flag the board for checking, and settle the scene. The copies make the tests harder to read and easy to get wrong, for example by forgetting the check flag. I want one shared way to say "leave the board with no group and let the game react," usable from any game test.

In the job tests, the classic no-match test, the test around the unready rewarded ad, the double-coins test and the achievements test all reach a dead board the same way. They call SetBoard(NoMatch5), set board.checkBoard to true, and call scene.Settle(). The sequence appears five times in this file. It mixes state setup with the game loop in a way the tests do not care about. What they want to express is only that the board has no group and the game has noticed.

I'll add a protected helper on the shared GameTest base class that runs exactly those three calls in that order, and call it everywhere. I'm choosing the base class over a private method in this test class because SetBoard, board and scene already live there, and other test classes will probably want the same step. In two tests the score is assigned in the middle of the sequence, between SetBoard and the check. Setting board.score before the helper instead of between SetBoard and the check keeps the behaviour the same, as long as SetBoard does not touch the score. That still needs a quick look.

Nothing in the assertions should change. The Shuffle popup still appears first, a second dead board still ends the game with the GameOver popup, and the double-coins and score-posting expectations hold. Keeping the existing assertions untouched is the check that the refactor is faithful.